In ColorScreen, the instance methods behind the screen-transition calls have clipped or misleading names. There is showColorPixerS, and there is showModelS, which in fact scales the donut away and hides the color screen. The handlers are suffixed "2": hideColorScreenComplete2 and goToStart2. The names make the transition flow hard to follow and easy to break. Give them names that say what each one does, with no change in behaviour, in line with the same cleanup in the other screen classes.

At present the public static showColorPixer forwards to showColorPixerS, and showModelScreen forwards to showModelS. Despite its name, showModelS runs an iTween.ScaleTo on donutObject that takes the color screen away. Its completion handler is hideColorScreenComplete2, which sets visible to false. backToStart passes "goToStart2" to GUI_Drawer.showPosition as a handler name, and goToStart2 hides GUI_ColorScreen. I want showColorPixerScreen, hideColorScreen, hideColorScreenComplete and goToStart instead. The public static entry points keep their names, so callers in other classes are unaffected. That is also why I rename only the private bodies rather than the statics: changing showModelScreen would ripple outward. PlateScreen gets the matching treatment, with showColorS becoming hidePlateScreen.

The real hazard is that two of these methods are reached by string, not by direct call. One is the iTween "oncomplete" value with gameObject as the target. The other is the handler name given to GUI_Drawer.showPosition. The compiler will not catch a mismatch, and a missed string fails silently: visible never clears, or the start transition never fires. So each string has to be updated in the same edit as the method it names, and the existing comment in backToStart needs its method name updated too. I should search the whole project for any other string reference to the old names. A check should confirm that hiding the color screen still reaches the completion handler and that backToStart still reaches goToStart.